Global search returns documents and knowledge items whatever their review state. A document whose review failed still turns up in results, and knowledge that was never approved is listed too. Search should only find approved items, and a failed review should leave the document in its own state instead of looking like it is still awaiting review. Users should not find content that reviewers have rejected.

Today a failed document review sets AuthenState to "1", and the document tests expect that value. "1" probably also marks something still waiting for review, so after a rejection the record cannot be told apart from pending work. Global search seems to ignore review state altogether, which is why a rejected document is still found. My plan is to give a failed review its own value, "3", so that rejected, pending and approved records stay distinct. Global search would then match only approved items, which I take to be AuthenState "2", the value the tests will now set for approved knowledge. Filtering only on "not failed" would be simpler, but it would still surface pending items. The search query is probably where this filter belongs, and I still need to check that.

Once search filters on state, the tests that add knowledge without a state would stop being counted. Both the global search test and the count test that expects count + 1 therefore need AuthenState = "2". The search test should then fail one of its matching documents with AnthenDocumentFailure and confirm that the unfiltered count drops to 6. The document tests need to expect "3" after a failure, while the later AnthenDocumentSuccess call continues to work.